The warehouse lookup in this form still refers to the older warehouse model when it hides the id column and sets the Persian caption "نام انبار". The warehouse rows now come from the warehouse type in the model's DATA namespace. The quantity-change call also needs a plain decimal. The form should build again and keep its lookup columns and quantity handling working.

When the lookup has columns, the form hides the column named after Anbar.AnbarId and captions the one named after Anbar.AnbarName. Those names only index into the columns. I'll switch the nameof targets to AnbarDATA and import Welvevik.MODEL.DATA. The column strings only stay the same if AnbarDATA uses the same property names as Anbar, and I still need to confirm that. If they differ, the indexers would fail when the columns are populated. Whatever fills the lookup's data source probably needs to move to AnbarDATA as well, and I still need to check that.

After the quantity form closes, _newFew is a decimal? taken from form.myNewFew and passed straight to CallFewChanged. The call now needs a non-nullable decimal, probably because its parameter type changes elsewhere. I'll add an explicit (decimal) cast. That cast throws if myNewFew is null, so I should check whether the form can close with no value. A test should confirm that the id column is hidden and the caption is set after binding, and that a valid new quantity on the last row reaches CallFewChanged.